The group-membership check in the expression language gives wrong results when the group name contains a double quote or a backslash. The name is placed inside a quoted filter value, so such characters can end the value early or change its meaning. Any group name should be matched exactly as written.

Today the function takes the group name from parameters[0] and returns false if it is null or empty. Otherwise it builds the filter for queryObjects on "[UM].currentuser.groups" by wrapping the raw name in double quotes. If the name contains a quote, the quoted value closes early and the rest is read as more filter text. A backslash can escape the closing quote. Either way the lookup tests something other than the name given, and it may fail or match a different group. I escape the name before placing it in the quotes: backslashes first, then double quotes. The order matters. If quotes were escaped first, their added backslashes would be doubled again.

I assume the filter parser takes backslash escapes inside quoted values. That still needs a look, because if it does not, this gives a literal with extra backslashes. A test should check that names with an embedded quote, a trailing backslash, and both at once match only the exact group. Plain names should behave as before.